Some document categories require document names to be unique, but saving a document can still leave it sharing a name with other documents of the same category. When that happens, the save should go ahead, and every other document already using that name should get a free name of the form "name (n)" and be saved again. Each such rename should produce a message for the user naming the category, the old name, the id and the new name. Without this, name-based lookups and the user's view of the category become ambiguous.

A helper is needed that runs before a document is saved in a category whose names must be unique. The caller already holds a cache keyed by category, then by name, giving the descriptors that carry that name. The helper should look up the incoming document's name in that cache. If the name is null or nothing matches, it does nothing. Otherwise every other descriptor with the same name, excluding the document itself and any whose id is already in the renamed set, gets a new name. The helper loads that document through storage, sets the name and saves it as the given user.

To find a free name I try "name (1)", "name (2)" and so on until the category's name map has no such key. After each rename I update the cache: the descriptor leaves the shared list, and the new name goes in with a freshly fetched descriptor. This keeps a later pick in the same batch from colliding with it. I iterate over a copy of the filtered list because I remove from the original while looping. A caller-owned HashSet of renamed ids makes sure a document is renamed only once, even when several documents in one save operation share a name.

The helper returns messages rather than logging them, so the caller decides how to show them. I still need to check that the callers build the cache per category and pass the same set across the whole operation. The new imports for Common and AuthenticationCore bring in the storage and User types. Tests should pin down a few things: the numbering skips names already taken, the document being saved keeps its name, a second call with the same set renames nothing, a null name or a missing category returns an empty list, and the message text is exact.